The filter tests and the task tests each carry their own private copy of the same helper that reads the company IDs out of the window's grid. Two identical copies will drift, and every new test file that checks the grid has to paste the helper in again. Reading the listed companies should be something the test window can answer directly, with one shared definition, so the tests stay short and consistent.

Right now FilterTests and TaskTests each declare a static GridCompanies(Window w). It walks w.Grid.Rows as DataGridViewRow, takes the "ExtCompanyID" cell value of each row, converts it to a string and returns an array. The two copies are identical, and the assertions compare that array with the expected company lists such as MOB01 and MOB03. The trouble is the duplication. Window already exposes similar read-only views, such as Summary, which reads Detail.txtExtCompany.Text. The grid contents belong next to that as well.

I'll add a Companies property to Window with exactly the same projection, and I'll delete both static helpers. A property fits better than a static method on a test base class: the tests already reach for w.Summary and w.Grid, so w.Companies reads the same way, and it needs no argument because it works on the window it sits on. I'm keeping the logic unchanged on purpose. It still calls Value.ToString() directly, so a row with a null ExtCompanyID still throws rather than being skipped. That is acceptable because it matches the current behaviour.

Every call site of GridCompanies(w) in both files becomes w.Companies. The other files that are not in front of me may also call GridCompanies, so I need to search for it before removing it. No new test is needed. The existing assertions on the grid contents, after picking, after clearing a pick, after deleting rows and after reloading a task, already cover the property and should pass unchanged.